The upload tests save and later put back the settings-file path. If AppConfig has not loaded yet when the test class is built, the saved value is null. The tests then leave the program without its own settings file for whatever runs after them. They should always put back the real path.

Right now savedIni is filled by a field initializer that reads Ini.IniFilePath. That path is set when AppConfig first loads. Nothing forces AppConfig to load before the field is read. If UploadTests is the first class in the run to touch it, savedIni probably captures null. The constructor goes on to assign AppConfig.UploadFtpUrl and so on, which loads AppConfig only after the read. Cleanup then restores null, and later tests in the same process lose the real settings file. Other test classes that save the path have the same ordering problem, and they are being fixed the same way.

I'll move the read into the constructor. Just before it I'll call RuntimeHelpers.RunClassConstructor on AppConfig, so the type's static setup has run when the path is read. Simply touching some AppConfig member would be less direct. A test should check that whatever path the settings file had before this class ran is the one it has again afterwards.